In the hosted stage select, the ranking button does nothing, so players cannot reach the rankings from there. In the rankings, the back button does not respond, and the Android back key (Escape) has no handler in either scene. Players should be able to open the rankings, return with the back button, and press Escape to go to the title.

The stage select host wires the shops, the settings button and the StageSelectManager, but it never binds RankingButton. The ranking host creates a RankingManager and closes its message window, but its backButton has no target. Neither scene creates an AndroidBackButtonCustom, which is why TitleTests' BackFrom has to create one itself. I plan to bind RankingButton to SetRankingToStage on the root object, which the ranking label probably relies on. I will point backButton at RankingManager's TouchBackButton and create AndroidBackButtonCustom in both scenes. Building these in the scene hosts matches how the settings button is wired and keeps the tests from faking the setup.

One catch: once the rankings are open, AndroidBackButtonCustom.NormalRankingFlag probably stays set after returning, so Escape in the stage select would not go to the title. RankingManager should clear that flag in OnDestroy. BackFrom must also skip creating its own handler when the scene already has one. The test should do this: open the rankings from the stage select, wait for the message window, press back and land on StageSelect000, then press Escape and reach Title.